Opening the tab-edit page needs a dedicated tab-editing permission. Users who can otherwise use the website are redirected away and cannot rename their own tabs. The global-tab options also depend on the helpdesk-configuration right, which is unrelated to tabs. Anyone with normal website access should be able to edit their own non-global tabs. Seeing the global-tab panel, editing global tabs and making a tab global should follow the general edit-configuration right. This lines the page up with the permission model the other tab pages are moving to.

Today Page_Load calls CheckRoleRedirect(Permission.EditTab), so anyone without that right never reaches the form. Four places test Permission.ConfHelpDesk: the check that shows the globalConfig panel, the postback condition that lets a user update a tab whose GlobalTabs flag is set, the guard in UpdateTab that checks GlobalTabs for users without the right, and the CheckRoleRedirect at the top of makeTabGlobal. Together these four make one rule: only a privileged user may touch global tabs.

To fix this I lower the entry gate to Permission.WebsiteAccess, which the other tab and dashboard pages also use as their entry check. I then swap all four ConfHelpDesk tests for Permission.EditConfiguration, the same right another page uses to show its config link. The four checks have to move together. If only some of them change, a user could see the global panel and then be turned away on save, or pass the postback condition and then hit the UpdateTab guard. One sibling EditTab page ties the same checks to a GlobalTabs permission instead. I am keeping this page on configuration rights, but whether the two pages should match probably needs a look. The Helpdesk column handling stays as it is: for a Helpdesk tab, makeTabGlobal still gets false whatever isGlobal.Checked says. The redirect inside makeTabGlobal also stays where it is and only changes its permission.

Tests should cover two users. The first has website access but no configuration right. That user should load the page without a redirect, should not see globalConfig, should be able to rename a non-global tab, and should be refused on a global tab. The second has EditConfiguration. That user should see the panel, be able to edit global tabs, and be able to toggle the global flag on a non-Helpdesk tab.